The four-argument function interface inside EntityModifier has an AndThen method, but nothing backs it with shared composition logic. Composing it with a null follow-up function should fail immediately, as java.util.function does. It should also behave the same way as the three- and five-argument variants.

IQuadFunction declares AndThen(Function). A nested class chains the inner four-argument function with a one-argument function, and its comment says further AndThen calls keep wrapping it. What is missing is a single place that does the application and a single entry point that validates the follow-up function. Without the check, a null after is probably only noticed later, when the composed function is applied. I'm adding two internal static helpers on the interface. ApplyComposed calls function.apply with the four arguments and passes the result to nextFunction.apply. Compose calls java.util.Objects.requireNonNull(after) and then builds a ComposedQuadFunction. The same pair goes into the tri and penta interfaces so all three arities stay in step.

Next I need to check that ComposedQuadFunction delegates to ApplyComposed and that AndThen implementations route through Compose. A test should assert that AndThen(null) throws at once rather than on apply. It should also check that the four arguments reach the inner function in order and that chained AndThen calls apply left to right.